In the document import view model, the local variable that holds the editor returned by documentEditorFactory.GetViewForDocument is named _documentEditorViewModel. It is really a view: the code calls Show on it and reaches the view model through its DataContext. The underscore prefix also makes it look like a field. The name should say what the object is, so the code is not misread.

Once the imported rows run out (ImportedData.Rows.Count is less than or equal to CurrentRowNumber), the code asks the factory for an editor view for the document's counter number. It gives each collected position the editor's UsedStockChangeFactor, hands CurrentEntity to the editor's view model in create mode, and shows the editor. Then it calls CloseAction and returns. The variable is the view itself, and every use except the Show call casts its DataContext to DocumentEditorViewModel. Because of that, the name _documentEditorViewModel is wrong twice over: it names the wrong layer, and the underscore looks like a member field.

I am renaming it to documentEditorView. I am not pulling the cast DataContext into its own local, because that would be a small restructuring and not a pure rename. This matches the naming cleanups in the contractor, payments, controls, configuration and offers code. Behaviour does not change: the same calls run in the same order. The variable is local to this block, so nothing else refers to it. A test can only check that importing the last row still opens the editor in create mode with the positions' stock change factor set, and then closes the import window.